Push-to-talk dictation in the chat fails when the user hasn't saved a model with '/voice model'. Instead of a real model, the CLI sends the literal name "default", which the transcription server may not recognise. When no model is configured, dictation should fall back to whatever model the server itself marks as its default. If the server offers none, the user should get a clear error.

Right now both places in ChatSession that stop dictation pass CliConfig.GetString("voiceModel") ?? "default" to StopAsync. One is the async Transcribe path and the other is the synchronous auto-stop path that builds a VoiceKeyResult. The "default" string is a placeholder and not a model name. Any server that doesn't accept it breaks dictation for everyone who never ran '/voice model'. The server can already report its models and a default through TranscriptionClient.ModelsAsync, so I'll resolve the model there when nothing is saved. If Default comes back null, I'll throw TranscriptionFailedException with a "no_model" code and a plain message rather than sending a bad request.

I'll put this in one static helper so both call sites stay consistent. A saved voiceModel still wins, and the server is only asked when it's missing. The auto-stop path is synchronous and already blocks with GetAwaiter().GetResult() using CancellationToken.None, so the helper gets called the same way there. Tests should cover three cases: a saved model is used without calling ModelsAsync, the server's default is used when none is saved, and a null default raises the "no_model" failure. I should also check that the existing catch around Transcribe reports TranscriptionFailedException sensibly.